The menu test in the galaxy model test suite leaves the program in a different state from the one it started in. Its cleanup selects a fixed set of menu items, including a time-step item that may not match what was active before, so later tests can run with settings that depend on test order. The test should put back the exact drawing, time-step, glove, spiral, orbit, speed and crossing settings it found. A couple of its assertions also carry messages and a variable that nothing uses, and these should be trimmed.

Right now the finally block calls Menu with "DRAW_LINES", "BOTH", "NO_GLOVE", "EACH_0", "NO_ORBITS". That forces the settings to one hardcoded combination and ignores whatever they were when the test began. The test body itself selects "EACH_5000_Y", and the cleanup then resets to "EACH_0". Nothing guarantees either one is the starting value. F_Show_speed and F_Show_crossing are not touched by that cleanup at all. So if an earlier test, or the default setup, had different values, this test quietly changes them.

I'll capture the starting values first, at the top of the Run lambda and before the try: F_Draw_as, F_Each_10000_years, F_Glove, F_Which_spirals, F_Draw_orbits and F_Show_speed as longs, and F_Show_crossing as a double. The finally block then assigns them back directly. After that I call Menu with an empty string, which I expect makes the menu and popup check marks match the restored fields without picking any real item. I still need to confirm that Menu("") really does nothing beyond that refresh. Assigning the fields directly is better than looking up which menu aliases match the saved values. Some of those values may have no single menu item, and the crossing value is a double. The toggles DONT_DRAW_DARK, GRAB_MARKERS and RETROSPECTIVE already undo themselves, because the body selects them twice.

While I'm here, `bright` (from F_Bright_by_plasma_speed) is declared and never used, so I'll drop it. I'll also simplify the DRAW_DOTS assertions by removing the "popup" message and the temporary `d` used in the differences message. That makes failures less descriptive, but the checks stay the same. A good follow-up check is to set non-default values, run this test, and confirm every saved field comes back equal.